The chart control misbehaves after repeated use and in several edge cases. Redrawing after Clear makes zoom, mouse and autoscale handlers fire more than once. Switching series type can leave the new series in the wrong slot, and a mountain series can stay empty. Periodic density plots leave gaps when the data does not start in the first period. Non-colour periodic charts get re-binned on pan. Histograms ignore the requested axis and can throw when empty. Some annotations never hide. The autoscale flag stays set. All of these should just work.

Draw attaches VisibleRangeChanged, PreviewMouseDown, MouseMove and PreviewMouseWheel whenever firstRun is true. Clear sets firstRun back to true, so every Clear-then-Draw adds another subscription. The annotation path and the zoom setup do the same with their own handlers, including PreviewMouseRightButtonDown. The fix I want is to unsubscribe right before each subscribe. Removing a delegate that is not attached does nothing, so this is safe on the very first run. It is simpler than tracking a separate "attached" flag, and it covers all three places the same way.

In the type switch, replacing series 0 with RemoveAt(0) followed by Add puts the new series at the end of RenderableSeries. If there is more than one series, index 0 then points at something else, and later code that writes to RenderableSeries[0] updates the wrong one. I will use Insert(0, ...) in the mountain, scatter and line cases. The mountain case also needs its DataSeries set to ds directly. The colour density case sets up its own series, so it should skip the shared block that sets data and stroke, just as Histogram already does. I am updating that comment to say so.

For the density grid, each sample is currently placed at minPeriod + period * j + InitialX[i]. When the data itself starts several periods in, that shift adds the data's own start a second time. The repeats then land past maxX and are dropped by the minX < x < maxX check, leaving gaps. I will subtract dataOffset, which is the floor of InitialX.Min() divided by period, times period. That brings each sample back to the first period before it is repeated. When the plot is not periodic the offset is zero, so placement stays as it is. InitialX.Min() throws on an empty list, so I still need to check that this path cannot run with no data. Separately, the re-bin on an X range change only makes sense for colour plots. So VisibleRangeChanged will require isColorGraded as well as IsPeriodic.

UpdateXHistogram and UpdateYHistogram take an xAxisId but pass a literal 0 to GenerateHistogram, so I will pass the parameter through. The spread calculation calls First and Last on the inner nonzero bins. These throw when no bin strictly inside the outer keys is nonzero. FirstOrDefault and LastOrDefault give 0 and 0 in that case, so histRange becomes 0 rather than an exception.

When annotations are removed, some names carry a "Line" suffix, but HideAnnotation expects the base name. I will strip a trailing "Line" before the call. A name that is exactly "Line" would become empty, which I should keep in mind. For autoscale, the flag is cleared on the calling thread as soon as the work is queued, and the queued work sets it to true while it runs. It never clears it afterwards. I will clear AutoscaleRunning at the end of the queued body and update the comment.

Tests should check several things. Calling Clear and Draw several times should still give one VisibleRangeChanged callback per range change, and one autoscale-stop request per wheel or right-button event. Switching to mountain, scatter or line should keep the new series at index 0, and the mountain series should hold the data. A periodic density plot whose data starts a few periods in should fill the visible range. Panning a periodic non-colour chart should not re-bin it. Histograms should honour a non-zero xAxisId, and an all-zero interior should give histRange 0. Annotations ending in "Line" should hide, and AutoscaleRunning should be false once the queued work finishes.